The service container can build a type from registered services, but only when every constructor parameter is itself a service. Types that also need runtime values, such as an id or a settings object, cannot be created this way. Callers should be able to pass those values and have the container fill the remaining parameters from its registrations, with a clear error when no constructor fits.

Today the no-argument CreateInstance<T> picks a constructor and resolves each parameter through GetService. A parameter that isn't a registered service therefore can't be satisfied. I'll add an overload that takes params object[] arguments and is declared on the interface too. It tries public instance constructors from the most parameters to the fewest. For each parameter it first takes an unused supplied argument that the parameter type accepts via IsInstanceOfType. If none fits, it falls back to GetService when IsRegistered is true, and otherwise gives up on that constructor. A constructor qualifies only if every parameter is filled and every supplied argument is used, so a value is never silently ignored.

Some edge cases matter. A null arguments array is treated as empty. Null entries are dropped because a null carries no type to match against. Two arguments assignable to the same parameter are taken in order. Tests should cover mixing supplied arguments with services, falling back to a shorter constructor, leftover arguments leading to the InvalidOperationException, and an unregistered parameter with no supplied value.